When a deferment details grid has no rows, right-clicking it does nothing useful. The context menu only opens from a data cell, so users cannot reach Add or Refresh on an empty grid, which is exactly when they most need to add a first record.

Today the context menu is wired to data cells through OnCellContextMenu, so it only works where a row exists. With no records, the grid renders its default empty message. That message has no handler, so a right-click probably just shows the browser's own menu. I want the empty state to open the same menu, and this is the case where Add and Refresh matter. The gas deferment grid has the same gap, so I am giving it the same treatment to keep the two consistent.

I am supplying an EmptyTemplate that wraps a "No records to display." paragraph in a div. The div carries an oncontextmenu callback to OnCellContextMenu and prevents the default action. I am reusing the existing handler so I do not add a second menu path. I still need to check how OnCellContextMenu behaves without a row argument: it should offer only Add and Refresh, not the row-specific items. Refresh goes through the grid field, which is set only after the first render, but an empty grid has already rendered by then. A test should render the grid with no data, right-click the message, and check that only Add and Refresh appear.